Several test classes each read the stub server world file on their own, using the same hard-coded relative path from the test binary directory. We want one shared source for that example world. Then a path or loading change happens in one place, and the test classes can't drift apart.

Today StartTests, AssassinTests, ShopTests, ShopWeaponTests, MatchTests and a helper in another Screens test class each call File.ReadAllText with Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "../../../../stubs/server/world.txt". The same fragile relative path is copied many times. StartScene is the fixture every one of these tests already builds, so I'll put a public static readonly ExampleWorld on it. That means the file gets read once per test run, and each class just points at it. I could have made a separate helper class, but StartScene is already the shared dependency, so a new type adds nothing.

StartTests keeps its private ExampleWorld alias so its bodies stay the same. ShopTests still appends its free-product line. MatchTests still derives TourneyWorld from World. AssassinTests drops its field and its now-unused System and System.IO usings. The other test files probably still need a check for usings that are no longer needed. Nothing new to test: the existing tests should pass unchanged, which shows the shared string matches what each class loaded before.